Each time a price board is previewed or printed, a new report object is built and stored on the form, and during preview a preview form is opened. Neither the report it replaces nor the preview form is ever released. Staff who print many boards in one session, or reopen the preview many times, pile up report objects and forms. These probably hold drawing resources until the application is closed. Every layout in this form should release the previous report when a new one takes its place, and free its preview window once it closes, so long sessions stay stable.

Each of the five print routines in this form builds a local report `ar`, sets its paper source, and inside the try block assigns it to the `this.ar` field. The comment says this is because `prDoc.Print` has no other handle on the report. The report that was in the field is simply overwritten and left for the finalizer. In the preview branch a form `f1` is created and shown. If the user does not print, `PrintPriceBoard()` is called again to reopen the picker, and `f1` is never disposed. Because that path can loop, one session can abandon many reports and forms.

The fix goes in the exact spots where ownership changes. The old report is disposed just before the field is reassigned, and `f1` is disposed right before the `break` that ends the preview branch. I could collect everything in the form's own Dispose instead, but that still lets all the reports built in between stay alive. The sibling forms have the same pattern and need the same two additions. The newly built report must not be disposed, because `prDoc_PrintPage` and the preview read from `this.ar` afterwards.

There is one risk. Calling `this.ar.Dispose()` unguarded assumes the field is never null. That holds only if the form sets it up at construction, and I still need to check. If it can be null on the first print, the call should use the null-conditional form that one of the other forms already uses. Disposing `f1` after the recursive `PrintPriceBoard()` means older preview forms are freed as the recursion unwinds, which is fine. A test should preview and print repeatedly for each layout. It should confirm that printing still draws the current report, and that handle or GDI counts stop growing across repeated previews, including the first call in a session.